Clicking the notes cell in the transmissions grid on the purchase order screen should open the notes editor for that transmission history record. Instead it fails. Users need to be able to edit those transmission notes and then see the grid reload.

When the notes cell of dgvTransmissions is clicked, the handler takes the row's DataBoundItem, casts it with "as DataRow", and reads ["ID"] to pass to frmEditTransmissionHistoryNotes. A grid bound to a DataTable or DataView gives each row a DataRowView as its bound item, not a DataRow. So the "as" cast yields null, and indexing it throws before the dialog opens. The fix is to cast to DataRowView, which has its own string indexer, so ["ID"] reads the same column. That is smaller than going through .Row. The dialog call and the loadTransmissionHistory reload on currentPurchaseOrderHeader.PO_ID stay as they are.

Other grids probably use the same DataRow cast on DataBoundItem and are worth checking. A test should open an order that has a transmission, invoke the cell click on the transNotes column, and answer the notes dialog. It should then check that the note is saved against the right ID.